On Oracle, looking up the primary key columns of a table named without a schema can pull in key columns from tables with the same name in other schemas. Keys should come from the table the unqualified name means, so edits match the right rows.

For an unqualified Oracle name, the lookup filters all_constraints only by table_name, upper-cased with quotes doubled, and constraint_type 'P'. Every visible schema that has a table with that name adds its primary key columns, ordered by cc.position. So two namesakes give a merged and wrong key list. A qualified name already filters by c.owner and should keep doing so.

The simple fix would be c.owner = sys_context('USERENV', 'CURRENT_SCHEMA'). I use CURRENT_SCHEMA rather than USER so that a session after ALTER SESSION SET CURRENT_SCHEMA resolves the same way Oracle does. But a strict filter on the current schema would return no keys for a table that lives only in another schema and is reached unqualified, probably through a synonym. So I keep the current schema's constraints whenever all_tables shows that schema owns a table with that name, and fall back to any owner otherwise. A test should pin three cases. With namesakes in the current schema and another schema, only the current schema's key columns come back. A table found only elsewhere still yields its keys. A qualified name behaves as before.